If a story is paused right after it is started, it can end up in an error state, not paused. The pause cancels the brain availability check, and a cancelled check comes back looking like an unreachable brain. The job then fails with that message. A pause issued at any moment, even right after start, should leave the story paused.

When a story job starts, it first wakes the local brain with ValnenoPower.WakeAsync. It then probes an OllamaBrain with CheckAsync. Both treat a non-empty problem string as fatal and throw InvalidOperationException. Pausing cancels the job's token. If that lands while CheckAsync is in flight, the check probably swallows the cancellation and returns an error message. The InvalidOperationException then ends the job as an error, and the cancellation that should mark it paused is lost. The fix I want is to call cancellationToken.ThrowIfCancellationRequested() right after each CheckAsync returns, before the problem string is inspected. That way a cancelled check surfaces as a cancellation. I could change CheckAsync itself to rethrow on cancellation. But its contract of returning a message for any failure is probably relied on elsewhere, so checking the token at the call sites is the narrower change. I'll update the comment in the story service too.

The test signs in, uploads a two-line chat, creates a story, and starts it. It then immediately pauses and expects 202 Accepted. It polls the story list every 250 ms, up to 40 times, while the status stays "processing", then asserts the final status is "paused". The assertion prints the story JSON so a failure shows the status it ended in.